After the user changes a value on a parameter page, such as the comment on the identification page or the IP address on the communication page, OK stays disabled and Apply writes nothing back to the device. User edits are silently lost. Edited values should be applied to the DTM, with unchanged or invalid pages still blocked.

Today both the OK-button logic in PageStateChanged and the guard in ApplyChanges compare ApplicationAreaModel.CurrentPageState with ParameterState.Edited. The state a page most likely reports after a user edit is ParameterState.ValueIsChangedByUser. So neither check ever matches. OK never enables, and ApplyChanges never reaches ApplyChangesToCurrentPage. I could make the page model report Edited instead, but that changes shared state semantics other code probably relies on. Comparing against the state the model actually sets after user input is the narrower fix. I also need to update both comments so they describe what they check. Unchanged and invalid pages still fall outside the condition and stay disabled and no-op. Whether anything else still tests for Edited needs a look.

A test should drive the real UI. It opens a page through the navigation tree, types into a text box and leaves it, then presses Apply. It then asserts that the DTM holds the new value and was published exactly once. For the communication page, the test should check that the edited dotted IP reaches the DTM as its numeric value. Because these tests run WinForms under Mono, they should not run in parallel.